The Blackjack views no longer compile against the shared view code. The feedback helper now lives in a shared namespace and is ambiguous or unresolved by its short name. The card view's face-up setter also renamed its "immediate" argument. Blackjack needs to build and behave as before.

Three call sites in this Blackjack view file break. First, the badge code calls FeedbackGate.PlayKeepingVisuals(entry.player) by its short name. It counts the parent's children before and after the call so it can catch the clones appended during it. That short name no longer resolves cleanly now that FeedbackGate sits under FenmeLia.Shared.Views, probably because another FeedbackGate exists or the using directive is missing. Second and third, the code calls CardView.SetFaceUp with the named argument immediate:, once when a card is spawned and once in the reveal loop that counts down remaining before firing onComplete. That parameter appears to be called instant now.

I'm fully qualifying the FeedbackGate call instead of adding a using directive. That removes any ambiguity without pulling a whole namespace into this file. For SetFaceUp, I'm keeping the named arguments and only renaming them, since that keeps the intent readable. The values must stay as they are: instant true on spawn and false on reveal. The child-count logic around the gate call doesn't change. Any other Blackjack callers that still pass immediate: need a look. A test should check that spawned cards appear without animation, and that the reveal callback fires once after all face-down cards flip.